The person edit form decides which fields to show, enable, wire up or format by casting the UI version to an integer and comparing it with bare numbers like 107, 113, 148, 163, 190 or 206. Nobody reading these checks can tell which release a number means, and checking a threshold against release notes means looking it up by hand. I want every version gate on this form, and in the related form code, expressed in terms of the release it refers to. Behaviour must stay exactly the same for every database version.

Right now each gate in the form reads the UI version, casts it with (int) and compares it to a literal. The thresholds are spread through the constructor, InitializeComponentPeVersiune, the gradation visibility code, the studies-combo sync and the norm-type handler. Among them are the 163 gates for the fourth gradation box, the extra salary fields and chkActivareSelectie, the 107 to 112 window for the bonus percentages, and the 148 to 162 window that removes a tab page. The logic works, but the numbers say nothing, and the comments beside them ("from version 163", "above version 190") are the only hint that they mean releases.

The fix is to compare the value from GetUIVersion() directly against named version members, such as Ver2_39 for 163 or Ver2_14 and Ver2_17 for the 107/113 window, and drop the integer cast. The (int) cast probably means GetUIVersion already returns the version enum, and C# compares enum values natively, so no cast is needed. I could add named int constants or a helper such as IsAtLeast(163), but that keeps numbers as the working vocabulary and adds another layer. Comparing against the enum puts the release name exactly where the decision is made.

Correctness depends on each member having the same underlying value as the literal it replaces, and on keeping every operator exactly as it is. A few gates need extra care. "> 190" has to become "greater than" the member worth 190, Ver2_44_3, not "at least" the next one. The tab-removal window "< 163 && > 147" keeps its strict bounds, with Ver2_30_3 standing for 147. The cmbOptiuneVersiune gates use two close thresholds, 148 (Ver2_30_5) and 149 (Ver2_31_4), and those must not be merged. I will check each member's value against the literal it replaces rather than trust the name, because a wrong member shifts a boundary by a release without any visible error.

Other files in the same form use the same pattern: the read-only locking code, the code that writes values back to drINC, and the code that fills the combo lists. They need the same treatment so the codebase does not mix styles. Those gates bring in more thresholds: 168 (Ver2_39_5), 185 (Ver2_43_2), 116 (Ver2_18), 156 (Ver2_35_2) and 186 (Ver2_43_3). One of those files qualifies the type as Compute.UIVersion. In this file I will use the short name, so it probably needs a matching using directive. More files use this pattern and still need a look.

Some behaviour stays the same and only gets renamed. numNorma7 is still not null-checked in the gate above 190. The studies sync still sets the other combo's SelectedValue, which can fire its change event again. Code that later looks up the removed tab by key still finds no page for versions 148 to 162. This task is not about any of those.

A test should pin down behaviour at each boundary. For each threshold it checks the version just below, exactly at, and just above. Examples: txtValoareGradatie4 visibility and enabled state around 163; that the bonus-percentage restriction applies at 107 and 112 but not at 106 or 113; that the tab is removed at 148 and 162 but kept at 147 and 163; and the two-decimal PlacesLength switch, which must not trigger at 190 but must at 191. The same checks on the category combo removals at 116, 156 and 186 would cover the other files.